A hidden UIButton can still be clicked. If the button's enabled state is set to true while it is hidden, its collider turns back on, and the invisible button keeps taking clicks. A hidden button should never respond to input, whatever its enabled state, and should become clickable again once shown if enabled.

Right now hide() turns off collider2D, and show() turns it back on when _enabled is true. The enabled setter, though, writes collider2D.enabled = value directly. So enabling a button while it is hidden brings the collider back even though the button is not visible. Nothing in the class records whether the button is currently shown, so the setter has no way of knowing it should hold off.

I'll add a _shown flag that starts as true, so a button that is never hidden behaves as it does today. show() sets it to true and hide() sets it to false, and the setter makes the collider active only when value && _shown. I'd rather not have the setter ask base state or sprite visibility for this, because the UIComponent show/hide internals are not mine to rely on here, and a local flag keeps the rule in one place. Disabling while hidden still leaves the collider off. I also need to check that show() after an enable done while hidden turns the collider on, which its existing _enabled branch already does. A test should hide the button, enable it, and assert the collider stays off. It should then show the button and assert the collider is on.